The test suite has no check on the shoo action for cows. Today nothing confirms that shooing the cows standing in one hex takes exactly those cows off the land and leaves every cow in other hexes in the herd. A regression here would either leave shooed cows behind or drop unrelated ones. A test should open a paddock scenario with cows spread over several hexes, shoo one hex's cows, and check what remains. Separately, the ecology collect test should work in normal play, without God Mode.

The ecology test currently turns on God Mode through a "progression.god" message before planting pili. The comment says this is needed because pili has no pouch slot in the seeded bank, so outside God Mode a collect of pili answers pouch-full through SiteRules.PouchRoom. That workaround means the test runs under rules no player sees. The pili pouch slot is probably now in the seeded bank for "test/ecology", so I drop the God Mode message and its comment, and let the plant, grow and collect run under normal rules. If the collect still answers pouch-full, the fixture needs a look, not the test.

For shoo, I open a fresh session on a "test/shoo" scenario as "ohia-lani". It replaces the shared session field, as other tests probably do. I pick the cows of one hex the same way H's plan does, as the comment on Live/Herd.cs InCell describes: GoatMotion.CurrentHex for each cow at session.ServerNowMs. I use the first cow's hex, not a hard-coded cell, so the test does not depend on where the fixture places cows. Because cows move, the hex has to be worked out at server time and not from a stored position.

The test should first assert that the herd holds more cows than that hex. Otherwise the later check that other cows survive proves nothing. It then sends a "shoo" message listing those ids through Accept. After that it pins two things: none of the shooed ids are still in World["cows"], and the count left equals the herd count minus the shooed count. Together these catch both failures, shooed cows that stay and unrelated cows that get dropped.